The options test checks that the Freeze Frame slider reads 1 by default, but it never checks that setting it to 0 actually stops the hit-stop on a kill. The no-shake check should also confirm that, with Freeze Frame at 0, time hardly stops during an upward dash and kill.

Right now the test asserts the default Freeze Frame slider value of 1. It then turns off sound, music and screen shake and dashes upward into a kill in scene 1. For 30 frames it checks that the camera's x stays at 0. Freeze Frame stays at its default throughout, so nothing shows that the option has any effect. I want to set Freeze Frame to 0 alongside the other options. The same dash-and-kill loop can then count the frames where Time.timeScale is exactly 0. Reusing the existing loop avoids a second scene load and keeps the "options off" checks together.

I allow the count to be 0 or 1 rather than strictly 0. A single frame where the scale reads 0 may probably still happen around the kill, depending on how the freeze is scheduled, and I don't want a flaky test. The range still fails clearly if the freeze runs for its normal length. The comment over the loop should say that time also hardly stops. Pause handling for gibs is being tested elsewhere, so there timeScale 0 comes from pausing, not from this setting.